The shared helper class is missing several small utilities that the rest of the program relies on, including code already in this class. The log-truncation code formats its suffix with a printf-style "%d" call that probably has nothing behind it, and the new clean-system page and its cleanup routines need to list files by wildcard, find the .inf files inside package folders, check whether a file exists, warn the user over the main window and resize images. Until these exist the project cannot build and the cleanup feature cannot run.

The static helper class already formats the log-truncation suffix with "...[%d]".FormatIt(numMaxchars), so it expects a printf-style extension on string. I need to check that no other definition exists, but if none does, this class does not compile today. The cleanup work that comes with this, CommonSystemFunctions driven from the clean page through a WaitingWindow, also needs plain file-system helpers and a way to warn the user. Putting these in the one shared class keeps them in one place and avoids scattering Directory and File calls through the operation code.

The file helpers stay thin on purpose. The wildcard lookup is just Directory.GetFiles and is documented to throw when the folder cannot be read, so a cleanup that fails stops and reports, which matches how CleanSystem catches the first exception and returns it. The package lookup first matches subfolders by pattern, such as "print-*-0", and then collects every *.inf file in each match. For FormatIt I use a regex over "%d" and "%s" that takes the arguments in order. When there are more placeholders than arguments, the extra placeholders stay as they are rather than throwing, so a log line with a missing value still comes out.

The message box formats with string.Format only when it gets arguments, so literal braces in a plain message do not break it. It shows the box only when MainForm.currentIstance exists and is visible, and it goes through Invoke because the cleanups probably run off the UI thread. It always returns the text so callers can log it. A null args array would throw, so callers pass an empty array. ResizeImage takes height before width and builds the Size as width, height, which is easy to swap, so a test should pin down the output dimensions. Tests should also cover FormatIt with too few arguments, with "%s" and "%d" mixed, and with no placeholders, and a package folder that holds no .inf files.